Comparing a daily schedule against an eventlog that holds only one aired line fails. The code reaches the end of the eventlog and tries to read the entry before the first one, so a one-line log is never compared and the schedule row keeps no broadcast status. Such a log should be compared like any other, so that a non-matching spot still gets marked as a missed tape.

In CompareEventlog, the branch for running to the end of the eventlog builds a time string from _eventlog[j-1]. It takes its hours, minutes and seconds, adds _eventlog[j].Dur, and compares the sum against the time of _eventlog[j]. When the log has a single entry, j is 0 in that branch, so the index is -1 and the list access throws before any status is set. My fix is to clamp the previous index with Math.Max(j - 1, 0) at each of the three reads. With j at 0 the entry then stands in as its own predecessor, and for any larger j nothing changes. I prefer this over a separate guard for a one-entry log, because a guard would mean duplicating the comparison logic in that branch.

The existing test already covers a last CUT holding a single spot. I'll extend it with a one-row day (B1, C1, T1, 19:00 - 19:05) checked against a single aired entry with tape "X". The test should pin that the call completes and the row ends up as BroadcastStatus.MissTape.